The template view model's page-orientation property and its backing field are misspelled (a doubled "S" and "Oritation"), so every caller and binding has to repeat the typo. The print routines also use unclear local names: a writer variable whose meaning is unclear, and loop variables that read as PDF-config objects although they are certificate fields. This makes the printing code hard to read and easy to get wrong. Please give these names plain, correct spellings while keeping printing, preview and orientation handling behaving exactly as they do now.

Right now the orientation lives in a public field, selectedPageOritation, behind a property named SselectedPageOritation. The setter stores the value, copies it to Global.PageOrientation only when it is not null or whitespace, and raises OnPropertyChanged with the literal string "SselectedPageOritation". PrintContent and PrintTest both read the backing field directly. They pick PageOrientation.Landscape only when it equals "横向" and otherwise stay portrait, null included.

The cause is only naming. Nothing computes wrongly. But two view classes assign SselectedPageOritation after LoadLocalFieldSettingInfo, and the print methods call their XpsDocumentWriter damainiaopdf, a name whose meaning is unclear. The loops over Global.CertificateFieldList and this.FieldsList name each CertificateField aDToPdfConfig, and each sub-field subADToPdfConfig. A reader has to translate every line. I will rename the property to SelectedPageOrientation, the field to selectedPageOrientation, the writer to xpsWriter, and the loop variables to field and subField.

The code suggests other routes. I could leave a forwarding property under the old name, but that keeps the typo alive and gives two names for one setting. Only the two view classes assign it, and I will update both. I could also switch OnPropertyChanged to nameof. That would be sturdier, but the class passes string literals, so I keep the literal and correct its text to "SelectedPageOrientation". I leave the field public, as it is now. Tightening its visibility is a separate decision, and it could break a reader elsewhere.

The real risk is anything that refers to the name as a string. WPF bindings fail silently, so if any XAML binds SselectedPageOritation, the orientation selector would stop updating and no build error would show it. I still need to search the XAML and any resource or settings files for the old spelling, and search the whole solution for the public field name too. The renamed locals are scoped to their methods, so they cannot leak. Behaviour has to stay the same: the "横向" comparison, the whitespace guard on Global.PageOrientation, the preview drawing every field in "思源黑体", and Write skipped when isPrintView is true.

Beyond the view model, the two view classes that set the property must switch to the new name in the same step. Both build a VM_Template, call LoadLocalFieldSettingInfo, and set the orientation from Global.PageOrientation. One of them then stores the result in Global.Template. The comment in the setter mentions the backing field by name, so it should use the new spelling as well.

A test should pin down that setting SelectedPageOrientation raises PropertyChanged with exactly "SelectedPageOrientation". It should also check that a non-blank value updates Global.PageOrientation and a blank value leaves it alone. It is worth a check that "横向" still gives a landscape ticket and anything else gives portrait, though that needs a print queue and is probably easier to confirm by hand. Beyond that, a clean build and a quick run of the orientation selector in the UI are the main proof that no binding was left on the old name.